The countdown state in LimitMode is hard to follow because of its naming. The flag that says whether the countdown is running is called `StartToReciprocal`, and the float holding the moment the countdown ends is called `reciprocal`. Neither name says what the value means, and the flag's capitalisation breaks the convention used by the other private fields. Please rename both so a reader can see at a glance what they track, including the comment in `Restart` that refers to the flag. Behaviour must not change.

Right now a bool, `StartToReciprocal`, controls the countdown. The first touch sets it, and only if it was false does that touch set `timer` to `Time.time` and `reciprocal` to `Time.time + limitTime`. Each frame, while the flag is set, the code checks whether `Time.time - timer` exceeds `limitTime`. When it does, it sets `gameover` and clears the flag. It also writes the rounded `reciprocal - Time.time` to `limitTimeText`. So `reciprocal` is the absolute end time of the countdown, not a reciprocal of anything, and the flag just means "counting down". `Start` seeds `reciprocal` with `limitTime` before any touch happens.

I'm going with `countingDown` and `endTime`. They describe what the values are, and the lowerCamelCase matches `init`, `gameover` and `isWatchedAds` on the same declaration line. I thought about a name like `remaining`, but the field stores a point in time, not a duration. That would mislead readers, since the display subtracts `Time.time` from it. I'm leaving `timer` alone: it is the start timestamp, and renaming it isn't part of this task.

The rename has to touch the declarations, the initial assignment in `Start`, the guard and assignments in the touch handling, the per-frame countdown block, and the `Restart` comment, which explains that clearing the flag lets the next touch start a fresh countdown. Both fields are private, but other scripts should still be searched in case anything refers to them by name through reflection or string lookup. A test should pin down that the behaviour is unchanged. A second touch must not reset the countdown. Game over must fire once `limitTime` has passed. After a restart, the next touch must start a new countdown.